Several small faults in the main printer-driver form need fixing. Cancelling an export's save dialog still writes the file, over whatever file was saved last. Next and Back stay enabled after a Start the user cancels or one that lists nothing, and Back is enabled on the first driver. A custom driver made only of spaces is accepted as a mapping. Once an analysis that finds nothing has saved an empty data file, the next launch fails to read it. The wanted behaviour: a cancelled export writes nothing, navigation follows the list, blank custom drivers get the usual prompt, and an empty saved file loads as "nothing saved yet".

The three export handlers set InitialDirectory, call SaveFileDialog1.ShowDialog() and then write only if SaveFileDialog1.FileName is non-empty. The dialog keeps its FileName between uses, so after one successful export a cancelled one still finds the old path and writes over it. The fix is to clear FileName before each ShowDialog. I prefer that to checking the DialogResult because the existing "empty FileName means nothing chosen" check then stays right, with no change to the write paths.

After analysis, the form enables a fixed list of controls, including cmdNext and cmdBack, whether or not the user clicked OK. That is why both are live after a cancelled Start with nothing loaded, and why Back is live on driver 1 of 5. There is probably already a SetButtons routine that sets Next and Back from WorkingDriversIndex and disables the form when nothing is listed; it still needs a look to confirm that. Calling it after the blanket enables lets it have the last word. I'll keep the enables and fix up afterwards, so the other controls keep working as they do now.

In cmdAddCustom, the NT and 2003 branches compare cboNTCustomDriver.Text and cbo2K3CustomDriver.Text with "" exactly, so "   " slips through and becomes a mapping. Wrapping both in Trim gives the existing "Please enter a customer Printer Driver" message and exits before the mapping is touched.

The load routine calls LineInput once without checking for EOF. A Start that finds no failed drivers leaves an empty PCSaveData.pc, and at the next launch that read fails on the empty file. Guarding the read with Not EOF leaves strData empty, which the existing "NeverRun" or "" check already treats as a first run. Exit Sub still passes through Finally, so the file gets closed. That case is pinned down in the startup tests: after an empty Start and a close, the file is empty, the restarted form shows "0 of 0 Failed Printer Drivers" and its tree has no nodes.

In the analysis tests, I'll answer Cancel to the first Start and assert that Next and Back are disabled. After the real Start, at "1 of 5", I'll assert that Back is disabled and Next enabled. After the override case, setting the 2003 custom driver to spaces must give the prompt and leave "HP LaserJet 1000=HP LaserJet 4=3" in Mappings. For the exports, after ima.txt is written, I'll cancel each of the three save menus through the dialog's CancelButton and assert that ima.txt still reads exactly as before, since that is the file a stale FileName would hit.